When the player runs out of bullets, the mission fails two seconds later even if the player has since bought bullets in the shop. It also fails if the last bullet is still in its kill cam and will kill the last enemy. In both cases the mission should go on, or end in success, and the Failed panel should not appear.

Right now levlfail waits two seconds with WaitForSeconds and then sets GlobalScripts.Mode to 1 with no further check. That wait uses scaled time, so it is held up while a shop panel has Time.timeScale at 0. Once the shop closes, the fail still goes through, even though PlayerBullet is positive again. A last bullet that hits the last enemy starts a slow-motion kill cam that should end in success, but the coroutine's timer runs out first and forces the fail.

I re-check the state after the wait instead of trying to cancel the coroutine from the shop and kill-cam code. The fail only happens if PlayerBullet is still zero or less and PlayerLastBullet is false. That keeps the decision in one place and covers every way bullets can come back. Tests should buy bullets and then confirm no Failed panel after more than two seconds. They should also fire the last bullet at a distant last enemy and see success, not failure.